The multi-tree harvest test builds a `TreeActionHarvest` by hand and calls `UpdateTarget`, `DragStart` and `DragRelease` itself. The real player path is never covered. The test should drive the harvest as a player would: tap a tree, take the harvest button from the menu that opens, and drag it across both trees. The assertions stay as they are, so the same outcome is now checked through real input.

Right now the test creates a `TreeActionHarvest` directly. It asserts that `UpdateTarget` on the first tree returns `ActionState.Active`, starts the drag, sweeps `DragOver` across the trees, and ends with `DragRelease(null)`. That checks the action class on its own. It does not check that tapping a tree actually offers a harvest button, or that dragging that button applies the harvest to every tree the finger crosses. A regression in the menu or the button wiring would get past this test.

I'll replace the hand-built action with the finger helpers. First I call `PastTheSites()`, which probably moves play past an earlier stage that would otherwise take the tap. Then `Finger.TapObject` on the first tree returns the menu, and `Finger.DragOut` drags `GetButton(ActionButtonID.TreeHarvest)` from `Vector2.zero` through `Over` of each tree. The explicit check that the action is active goes away, because the button's existence in the menu now covers it. The two `RunFrames` assertions stay unchanged. They pin down that each tree's `RemainCount` drops by exactly one and the tree unlocks, and that seed storage rises by each tree's `Quantity`.